The flue gas report test only waits for the report to mention "Flue Gas" and then prints it to the console. Nothing checks the figures in it, so a report that drops readings or ignores the user's display choices would still pass. Tapping the efficiency switches it to gross efficiency, and tapping a temperature switches it to °F. The report should follow those choices, and a test should prove it. Other tests in the suite also print their output, depend on the exact layout of the "show" text, and have misindented test attributes. These should be cleaned up.

The flue gas test waits until the screen shows "93.66 %" and then checks that it also shows 45 PPM, 9.9 %, 0.0005, 20% and 160.5 °C. It then taps Create Report, waits for Report.Contains("Flue Gas") and calls Console.WriteLine(Report). That only proves a report exists. The printout suggests someone has been checking the values by eye, and that is exactly what a test should do instead. The display toggles matter most here. A reading tapped from net to gross efficiency, or from °C to °F, has to come out the same way in the report. Right now nothing ties the two together.

I'll extend the same test rather than write a new one, because the analyser is already connected and streaming known values. Before creating the report I tap "93.66 %" and "180.5 °C". Then I wait until the screen shows "Gross Efficiency", "82.90 %" and "356.9 °F". The temperature figure is simply 180.5 converted, and waiting on all three keeps the report step from racing the toggles. After that, the wait condition becomes the full heading "Flue Gas Analysis Report", which is less likely to match something else early. I loop over the expected fragments and call Assert.Contains for each one, so a failure names the missing fragment. The fragments are ">45 PPM<", ">9.9 %<", ">0.0005<", ">3.5 %<", ">20 %<", ">356.9 °F<", ">68.0 °F<", "Gross Efficiency:" and ">82.90 %<".

Wrapping each value in ">" and "<" ties it to a whole cell of what is probably HTML markup, so "20 %" can't match inside a longer number. The ambient value shows that the °F choice applies to every temperature, not only the one I tapped. Ambient becomes 68.0 °F, which I take to be 20.0 °C converted. That is worth pinning down, because converting only the tapped reading would be an easy bug to write. One thing to notice is that the screen shows "20%" with no space while the report uses "20 %". I'll assert on each as it actually appears rather than force them to match.

Other tests in the file have the same habits. The ambient CO test reads TestPhone.Run("show"), takes line 1, strips "tabs: " and compares the result to "0* Ambient CO". That depends on the debug text format and the selection marker. Asking Phone.PagePath() for the single TabbedPage and comparing its children's titles to just "Ambient CO" states the intent directly: only the test's own tab is visible. In the same test, the check on the "answer Yes" reply currently trims and splits the text. Assert.StartsWith("answered Yes", ...) says the same thing more simply. A comment will note that the question is about cancelling the running test.

I'll remove the leftover Console.WriteLine calls, both the report dumps and the "show" dump in the two-manometer test, because they only add noise to the test output. Several [Fact] and [Theory] attributes sit at the wrong indent with no blank line before them. I'll fix those at the same time. In the manometer tests, one PushText call qualifies guidSP620Service with ManometerTests even though it's inside that class. I'll make it unqualified to match the lines next to it.

What the tests should pin down is this: after the taps, the screen and the report agree on gross efficiency and Fahrenheit. That holds for the tapped temperature and for ambient too. Every gas reading from the screen appears in the report. The ambient CO test shows exactly one tab while it runs.